The PayPal Fastlane checkout plugin carries needless noise. Tuple results are read through Item1/Item2, booleans go through throwaway locals, and fully qualified type names are written out. This makes the payment paths harder to read. I want them tidied up with no change in behavior.

In the refund path, ConvertOrderAmountAsync returns an amount and a currency. The code holds that result in amountToRefund, then copies Item1 and Item2 into calculatedAmount and calculatedCurrency. Deconstructing straight into those two names reads better and leaves the rest of the method alone, because the later code already uses those exact names. CanRePostProcessPaymentAsync puts false into a local named allow and returns it through Task.FromResult. That local does nothing, so I return Task.FromResult(false) directly. The ArgumentNullException.ThrowIfNull guard on the order has to stay.

The same cleanup runs through the sibling files: the redundant string interpolation around ToString, the long namespace prefixes on the Fastlane models, the stray await Task.CompletedTask, and named tuple members in place of Item1. Those files probably need their using directives checked so the short names still resolve. No behavior should change. The existing refund tests, or a simple one, should confirm that the converted amount and currency still reach the refund request and that re-post still returns false.